The save step for an edited JPEG copy wraps the image save in a try/catch. That catch stores the exception text in a local that is never read and then rethrows. We want this dead handling gone so the code reads plainly. Failures must still propagate, and a copy that fails to save must still get no tags or times.

Right now, picBox.Image.Save(eFname, ImageFormat.Jpeg) sits inside a try block. The catch assigns ex.ToString() to msg and then does a bare throw. Nothing reads msg, so the handler only adds noise and probably a compiler warning about a variable that is assigned but never used. The rethrow already keeps the stack trace, so removing the try/catch leaves behaviour the same. The exception still leaves the method before PicInfo is built and before WriteStrTag or the date handling runs. I'm keeping the comment about unsaved copies and moving it above the save call, because that ordering guarantee is the part worth recording. I won't add logging or swallow the error. Either one would change what callers see.

The same unused-local cleanup runs through the related code. Examples are the throwaway iSel and nCrnt results from sshowNext, the msg in the row-deletion catch, and the pass-through ReadFileStream that hides the base method. A test should check two things: a failed save still throws out of this method, and no tags are written to a file when the save fails.